In the stops grid, opening a stop-type combo and leaving it without choosing anything can still change that stop's type under Mono. This happens when the cell's value matches no item, or after earlier edits in the same column. An untouched combo should always leave the stop's type as it was.

Right now, when the editing combo is shown, I set `cmb.SelectedItem` to the cell's value and then read `cmb.SelectedIndex` back into `stopTypeSelectedIndex`. Under Mono, that read-back cannot be trusted. Mono opens the combo at its first item and keeps no -1 selection, so a cell whose value matches no item reads back as a real index rather than "none". A combo left unchanged then looks like a choice. The handler is also attached before the selection is set, so setting it fires `StopTypeComboBox_SelectedIndexChanged`. Mono probably also moves earlier editors of the column along, which would disturb a previously edited row.

So I want to work out the index myself with `FindStringExact` on the cell's string, giving -1 when nothing matches. I set that on the combo and store that same computed value, not whatever the combo reports, and I store it last so the handler fired by the assignment cannot overwrite it. I also need to check how the cast and `FindStringExact` behave when the cell value is null. The test should open and close a different row's combo without choosing, after earlier choices in rows 0 and 1, and assert that row 2 keeps `NEAR_OBJ_POINT`.